Project configuration doesn't work at the moment. Loading a config file does nothing, and asking for a named filter, order or group always comes back empty. Views should be definable in a JSON file and retrieved by name, so that saved filters, orders and groupings can be reused instead of hard-coded.

Right now ProjectConfig.Load has an empty body, and GetFilter, GetOrder and GetGroup all return null. So the Config Hashtable is never filled. I'll read the file with Utils.File.Read and decode it with Utils.JSON.Decode, casting the result to a Hashtable. The file layout I'm expecting has top-level "Filters", "Orders" and "Groups" objects, each mapping a name to its settings. The three getters do the same lookup, so I'd rather write one protected GetSetting(kind, name) than repeat the null checks three times.

Edge cases: if nothing is loaded, Config is null. A kind can be missing from the file, and a name can be missing under its kind. Each of these should give null rather than throw, so I use "as Hashtable" plus null checks. I'll also document the expected file format on the class.

A test should write a small JSON file and load it. It should feed the settings of a named filter into DefaultFilter. It should check that an order's Direction and a group's Field come back as written. Finally, it should check for null in three cases: a name under the wrong kind, an unknown name, and an unloaded config.